Two report bugs. The Seniority Anniversary Calendar ignores the year the user picks and always uses the current year. The Audit Log report, with every action unticked, should show its own empty message instead of listing everything. Both need tests.

The calendar's OpenReport sets nYear from DateTime.Today.Year, so a user who asks for December of next year gets this year's anniversaries. Reading the control's Year fixes that. A new test hires one employee in December of this year and one in December of last year. It ticks only "One year" and asks for December of next year. Only this year's hire should appear. For the audit side, the reports tests need to switch auditing on and off. The helper that does this, Audit, is a private static method in the CompanyJobs test class, so I make it internal and reuse it rather than copying the transaction code.

Once an action mask of 0 means "nothing ticked, nothing matches", the existing CompanyJobs test breaks. It calls AuditLog.ListAsTable with 0 and expects both the Create and Delete rows for the department, so it must pass (int)ReadWriteCreateDeleteEnum.All to keep asking for every action. The new empty-message test turns auditing back off in a finally block, so a failure does not leave it on.